The `FindControlLabelPosition` value for a label placed to the left of a find control is simply called `Left`. That name reads like a coordinate and is easy to confuse with other "Left" members in Windows Forms code. The value should get a clearer, label-prefixed name. Every form and control that uses it, including the patient search screen, must keep building and must still show its labels on the left.

Here the find controls `findPatientCondition`, `findGender` and `findPatientStatus` set `LabelPosition` to `FindControlLabelPosition.Left`, together with a `LabelText` and a `LeftSideOffset`. In a form, "Left" is already heavily used: the control's `Left` coordinate property, `AnchorStyles.Left`, `DockStyle.Left`. So a bare `Left` enum member is easy to misread, and probably easy to mis-pick in IntelliSense. I am renaming the member to `LabelLeft` rather than keeping an obsolete alias. An alias would leave two names for the same position, and the designers would keep writing the old one. Because of that, every designer-generated assignment has to move to the new name in the same change. Any file still using `.Left` will fail to compile. This includes the PQRI, Clinical, Find, Edit and Billing controls, including the date control `tsApprovalDate`.

I am only changing the name. `LabelText`, `LeftSideOffset` and `Location` stay as they are, so the layout should not move. Still to check: whether the underlying numeric value of the member stays the same, and whether anything stores or parses this enum by name, such as resx files, saved layouts or string comparisons. A rename would silently break those. The other members of the enum also need a look for naming that matches. A test should confirm that the whole solution builds, and that a control set to the left position still lays its label out to the left with the same offset as before.